The XML doc comments in the FF912 observation classes are a mix of Russian text, Russian-English hybrids such as "Gets первый ИД обзорщика", and generated stubs that only split an identifier, such as "The FD_ ch eck" or "The _ bit enums". Anyone who doesn't read Russian can't follow what FDAlarmMatrix and its observer handles mean, and the IntelliSense tooltips are noise. I want every summary and parameter description in this area to be plain, accurate English that says what each member actually represents. Code behaviour should not change.

FDAlarmMatrix holds the diagnostic observers for one alarm category. It keeps an array of FDBitEnum, an FDPriority, and a first and last observer index. Its constructor takes a category and a starting index and returns the last index through an out parameter. It registers and unregisters observers against an IFF912Container and looks up a variable by handle. The code is fine. The documentation is the problem: the class summary, the constructor and method parameters, and the property texts are in Russian or half-translated, and the private constants and fields carry auto-split stubs like "The FD_ mai nt" that tell the reader nothing.

This is a documentation-only pass, so I won't rename anything or touch signatures. Renaming _FirstObserverIndex or the FD_* constants would look tidier, but it widens the change and risks callers elsewhere. The goal is readable docs, not an API change. I'll also keep the existing XML structure (summary, param, value) so the doc generator output stays the same shape.

For each comment I describe what the member is in this code, not what its name literally says. The four constants are name parts of the alarm categories: Function Check, Failure, Maintenance and Out of Specification. The class summary should say the matrix covers one alarm category, since the constructor takes a single AlarmCategory. The related FDVariable class calls its identifier an observer handle, and GetMatrixVariableByHandle takes a handle. So I'll describe FirstObserverIndex and LastObserverIndex as observer handles too, to keep the vocabulary consistent across files.

The out parameter lastObserverIndex needs care. It is described as "last index", but the counter is passed in as the first index and handed back for the next matrix. It probably ends up as the next unused handle rather than the last one assigned. I'll word the parameter as "the next free observer handle" and still describe the LastObserverIndex property simply as the last observer handle. Before finalising that wording, I need to confirm in the constructor body whether the value is post-incremented. Where the behaviour is subtle, as with registration stopping at the first failure, there is already an English inline comment, and I'll leave it alone.

The same cleanup belongs in the sibling files, so the observation and module-type namespaces read consistently. That covers the FDVariable base class and FDBitEnum (observer handle, DD name), DDNames with its DS89 simulation structure and hardware write lock, and the Alarm class with its four flag arrays. There I'll also drop the stub wording such as "The c_ count of bits" and "The _ value". Other files in the module probably carry the same stubs and should get the same treatment. I'll grep for Cyrillic characters in comments afterwards to catch any that remain.

Nothing executes differently, so there is no behavioural test to write. The check I want is that the build produces the XML documentation file without new warnings, such as a missing or mismatched param name. I also want a scan of the changed sources to confirm no Cyrillic text remains in doc comments. Existing tests for registration and handle lookup should pass unchanged, which confirms the change stayed within comments.